The loop in ScPlayer that shifts mission target icons and texts left checks the index against ArrTargetFish's length a second time, inside a loop that already stops there. The extra nesting makes the layout logic harder to read. Please simplify it without changing behaviour.

The loop runs i from nOnceCount while i < ArrTargetFish.Length. Inside it, the first thing it does is test i <= ArrTargetFish.Length - 1. For any i the loop reaches, that test is always true, so it only adds a level of indentation around the real logic. That logic is: when nMissionArr[i] is 0, set IsCheckOnce. Otherwise, log i, and if objTarget[i] exists, move it 230 units left (y at 90) when IsCheckOnce is set, and always move tx_MissionArr[i] 230 units left (y at 17). I remove the guard and move that body up one level, keeping every condition, assignment and the Debug.Log exactly as they are.

The guard only ever compared i against ArrTargetFish, so it never protected the indexing into nMissionArr, objTarget or tx_MissionArr. Whether those arrays are at least as long as ArrTargetFish still needs a look, but this refactor neither adds nor removes any risk there. A check afterwards should confirm the same icon and text positions for a mission that mixes zero and non-zero nMissionArr entries, including one where the first zero entry comes after non-zero ones.